The TV programme page and the programme search each keep their own copy of the rule that turns the selected programme type into an SQL condition on ProgramTV. The two copies can drift apart, so the same type choice could filter differently in each place. Both should use one shared definition so that they always agree.

Right now LoadTVPorady builds typPoradu inline with a switch on this.FilterTypeIndex. Cases 0 and 7 leave it empty. The search form has a separate switch on parametry.Typ that appends its own " AND (P.typ=...)" strings for cases 1 to 6. I want the mapping in one place. I'll lift the switch out of LoadTVPorady into an internal static method on the generator class that takes the index and returns the condition. It can be static because the mapping uses no instance state, and internal is enough for the search form in the same assembly. LoadTVPorady then calls it with FilterTypeIndex, and the rest of that method stays as it is.

The search form replaces its switch with a call to the shared method. It appends " AND " plus the result only when the result is non-empty, because 0, 7 and any index that matches no case return the initial "". For that prefix to produce valid SQL, the generator's strings must be complete conditions. I still need to check that they are parenthesised and that case 2 covers the same type letters the search used (F, T, K, P, W, H). A test should check the returned condition for each index from 0 to 7, and that the search and the TV page produce the same type filter for each choice.